The job view model backs its lazily created commands with private fields named bkd through blb. These names say nothing about which command each field holds. A reader has to match each field to its property by hand, and a mismatch, such as two properties sharing one field, would be easy to miss in review. Each backing field should have a name that clearly matches the command property it caches. The behaviour of every command has to stay exactly the same: the same action, the same can-execute condition, and the same lazy creation. The same cleanup is being applied to the other job view models.

Today the class declares 25 private IRelayCommand fields with the names bkd, bke, bkf and so on through bla and blb. Each public command property uses the lazy pattern `field ?? (field = new RelayCommand(...))` or the AsyncRelayCommand equivalent, and one of those fields is its cache. The link between property and field is kept only by the field name written inside each property. For example, CreateJobExtraCommand uses bkd, SaveCommand uses bkh, and RemoveJobContractCommand uses blb. Nothing in a name tells me that, so checking that each property has its own field means cross-referencing line by line.

My fix is to rename each field after its property, with the conventional underscore-camel form: `_createJobExtraCommand`, `_makeBidFolderCommand`, up to `_removeJobContractCommand`. The matching JobAuditViewModel rename follows the same convention (`_findJobsCommand`, `_saveCommand` and the rest), so both classes end up consistent. I considered turning the properties into get-only auto-properties built in the constructor, or moving to source-generated commands. Either would change when the commands are created, and their can-execute lambdas read state such as Job, SelectedBid, CanCreate and SelectedContract. A rename keeps the lazy creation and the expressions exactly as they are, so it carries no behavioural risk.

I have to keep the mapping exact while renaming. Each new field must replace the old one in both the null check and the assignment of the same property. If I write one name in the check and another in the assignment, a fresh command would be built on every get until the other field happened to be set. That breaks NotifyCommandsCanExecuteChanged, because it calls NotifyCanExecuteChanged on the property, and any UI bound to an earlier instance would never see the notification. I also have to keep each command's type unchanged: the ones that are AsyncRelayCommand today (MakeBidFolder, CreateBid, Save, FillInfoFromBasePrice, ExportSOV, OpenMapDistance, OpenTeamsChannel) stay async. The CanExecute conditions also stay untouched, such as `CanNewJobExtra && SelectedBid != null` and `JobFolderCreateCommand.CanExecute(Job)`.

Some names might collide, because the new names are more likely to clash with something that already exists in the class. `_saveCommand` and `_createBidCommand` are common names. I need to check that this class has no other member with those names, whether in partial declarations or in the base class, if any are protected. The fields are private, so no code outside the class can refer to them by name. Reflection or serialization that relies on field names would be unusual for a view model, but I will search the project for the old identifiers to make sure nothing else uses them.

Nothing else needs to change beyond the parallel rename in the other job view models. The public property names, which XAML bindings depend on, stay the same. The taskVM and scopeVM fields right after this block stay as they are too.

For testing, the useful checks are these. Reading each command property twice should return the same instance, which confirms the lazy caching still works and each property keeps its own field. Distinct properties should return distinct instances, which catches two properties accidentally sharing a field. Finally, CanExecute should still follow its conditions: for example, RemoveJobContractCommand is false when SelectedContract is null, and CreateBidCommand needs both a Job and CanCreateBids.